The payroll inspection has four faults. If the aggregate group permission lookup throws, the error is logged but the run goes on as if access were fine. Saving a result that is both overridden and acknowledged fails because the same SQL parameter names are added twice to one command, so the acknowledgement is lost. On the aggregate path, a company with no measurement groups makes the run throw. And when every employee in a batch is skipped, for example because they were all paid years ago, the inspection stops early and later employees get no status. All four should be fixed.

These are four separate faults in the tracker, and I take them in order. In the alert check, AggAccessViolation is assigned only when HasSufficientDynamicsAggregateGroupAccess returns. If that call throws, the catch logs the exception and leaves the flag alone. On a new instance the flag is false, so a failed lookup is treated as sufficient access. The simplest fix is to set AggAccessViolation to true in the catch, before the logging call. A lookup that cannot be completed should count as a violation, not as a pass.

In the update path, when UserWantsToAcknowledgeEligibilityStatus is set, the code adds StabilityPeriodStart, StabilityPeriodEnd and Acknowledged to cmd. If the status update branch above has already run on the same command, those names are already there, and the command ends up with duplicate parameter names. I could rename the parameters or only set values on existing ones. Renaming would mean changing SQL text I would rather not touch. Setting values would need the branches to agree on which one creates each parameter. Instead, just before the acknowledgement adds, I remove any of those three names the command already holds. The acknowledgement's values then win, which matches the intent: the user's override followed by an acknowledgement on the same result. A test should set both flags and Acknowledged on one active result, apply the update, and check that the stored Acknowledged is true.

In the aggregate batching loop, earliestStartDate is taken with Min over AvailableMeasurementGroups[CurrentCompany]. With no groups, Min throws. The old comment says the non-aggregate path has an empty-group check and this path does not. So I add the same skip to the existing continue condition, next to GetCheckIfStillEmployeesToBatch. The company is then passed over before the new-hire history query runs. I should confirm that AvailableMeasurementGroups always has an entry for CurrentCompany at that point, so the indexer cannot throw instead.

The batch-end fault is subtler. nextBatchID stays zero when no row is read, and also when every row read is skipped. Zero then becomes long.MaxValue, so the `> @BatchStart` check finds nothing more and the inspection ends. A full batch of long-gone employees therefore ends the run for everyone after them. When nextBatchID is still zero on the non-aggregate path, I run the batch CTE again with ISNULL(MAX(BatchRecordID), 0), reusing cte on cmd. That returns the batch's own last ID, so the next batch starts after it. Only an empty batch still gives zero and falls through to long.MaxValue. I limit this to !getAggregateEmployees. The aggregate path's batch handling still needs a look before I apply the same change there.

For the batching test I want a database of its own, because it changes BatchSize. So the full-time status inspection helper becomes a static helper that takes the SqlStandIn, and a new fixture class reuses it. The test sets batches of ten and seeds ten prior-year employees whose only pay transactions are from 2010. It then runs the inspection and checks that the eleven active results the normal data produces still appear.